The game screen built for the scene harness only partly works. Several of its animators have no states, so whatever is meant to happen when the story actions popup pulses, when the story preview finishes or when a scene's rollout slides closed never happens. The "are you sure" popup stays open after it is confirmed. The ready popup has no way to dismiss it. The intro and tail sequences last a fraction of a second, against one-second intro and outro sounds. Tutorials are made for every tutorial type, whether the game uses it or not. All of this should behave as in the game.

The game screen builder creates its pieces without the animator states they rely on. The story actions popup's Animator has nothing after its "In" state. The StoryPreview object gets a bare `AddComponent<Animator>()`, and so does each scene button's Rollout. The components on those objects wait for a state to end, so under the harness the pulse never completes, the preview never reports that it is done, and a rollout never clears its popup. `ImageSequence` makes three sprites with a 0.1 s clip. The tutorial loop runs over every value of `TutorialUIHandler.tutType`. It hangs a plain page named after the type off the Tutorials object and uses the bare type name as the animation.

The animators need states that carry the behaviours firing the events. I'll use the same helpers the other builders use. On the story actions popup I add a zero-length "Pulse" state holding a `UI_PulseDone` and chain it with `AddExit("In", "Pulse")`, so it runs as soon as the popup has come in. The preview gets a one-second "go" state with `UI_PreviewDone`. The rollout gets `AddBoolState("isOut", false, 0.3f, ...)` with `UI_PopupClearer`, so setting `isOut` false plays a 0.3 s state and then clears. I'd rather put behaviours on states than call the completion callbacks directly from the builder. Timing through the animator keeps the order the game has: the preview ends after its state, not at once.

Two popups are missing their closing paths. When `AreYouSurePopup`'s `UI_ReturnHomePopup.m_confirm` is clicked it sends the player on, but the popup itself stays open. I add a persistent listener that closes it. It has to be persistent, like the other wiring here, so it is stored with the button rather than added at run time. The ready popup only has MakeMovieButton, so I add a ReadyPopupClose button that calls `m_readyPopup.Close`.

For the sequences, the player runs at 30 frames a second and the bundled Intro_01 and Outro_01 sounds are one second long. So each sequence gets 30 blank sprites and a 1 s clip. I name the frames with two digits ("00" to "29") so they sort in order. The old three-frame, 0.1 s version would end the picture well before the sound.

The tutorials move to their own builder, which only registers the backgrounds, addCharacters and record types. It puts their pages under the blocker and adds the helper-text and hand states each type needs. That means the loop here must go. If both ran, each of those types would be added twice to `m_tutorials`, and the enum's other values would still get pages with no states behind them. In its place the game screen calls a builder for the movie pieces, `BuildMovie(game)`, which lives elsewhere and still needs a look to check what it expects to already exist. The header comment drops the mention of tutorials. I should also confirm that the `partial void` hooks for tutorials and misc are called once, after `AreYouSurePopup` and the tutorial handler's hand and helper text exist.

Tests should check the following. Intro and Tail each have 30 sprites and a 1 s clip. Confirming the are-you-sure popup leaves it closed and the player back at editing. The ready popup closes from its new button. A scene's rollout clears its popup about 0.3 s after `isOut` goes false, not before. The story preview finishes only after its one-second state. `m_tutorials` holds exactly one entry for each of the three types. The misc tests already cover the return popups greying the stage while open and clearing when they close.